The texture scaler leaks GPU memory. Each scale call renders through a temporary render texture and then leaves it bound as the active target and never frees it. The returning variant also hands back a texture whose pixels were never uploaded. Repeated scaling should not grow GPU memory, and returned textures should be usable right away.

Both public scaling entry points work the same way. They render the source into a render texture via _gpu_scale, then call ReadPixels into a Texture2D. The variant that resizes in place calls Apply(true) afterwards. The variant that returns a new texture skips Apply, so its read-back pixels probably never reach the GPU copy. Neither one resets RenderTexture.active, so the RTT stays bound and its GPU storage is never released. Scaling many times therefore piles up render textures.

I'll add Apply(true) to the returning path. Then I'll add one small static helper that both paths call once reading is done. It takes the active RT, sets RenderTexture.active to null, and calls Release on it if it isn't null. Putting this in a shared helper means _gpu_scale keeps its current contract and neither caller has to look into how it creates the RTT. One thing to confirm is that _gpu_scale really leaves its RTT as the active target. Otherwise the helper would release some unrelated target. A test should scale repeatedly and check two things: RenderTexture.active is null afterwards, and the returned texture holds the scaled pixels.